When the main menu's controller tears down, the listeners for the GM command "ok" button and the parts shop button are still registered on the UI dispatcher. Teardown should unregister them like the other main menu buttons, so reopening the menu does not stack up duplicate or stale handlers.

In MainMenuCtrl the teardown method removes each main menu event from the UIDispatcher singleton one by one: "UIMainMenuView_daysigninbtn", "UIMainMenuView_MaterialsMallbtn" and the others. There is no removal for "UIMainMenuView_cmd_ok" (handled by send_gm_cmd) or "UIMainMenuView_partsshopbtn" (handled by MainMenuOnpartsshopbtn). Those are probably registered in the matching setup method, so they outlive teardown. The next registration then fires the handlers twice, or they run against a controller that has already been released. I still need to check that the add side uses these exact event names and handler references, because a removal only works when both match.

The fix is to add two RemoveEventListener calls next to the existing ones, keeping the same explicit per-event style. I'm not rewriting teardown to loop over a shared table of events. That would be cleaner, but it would touch every registration. A test should open and close the main menu twice, then press each button once, and confirm each handler runs exactly once.